There is no test yet for awakening a gear. Such a test has to drive a real session through fishing, starting from a player whose saved state, including the mails from the material machine, is left as it is. Today the fishing test's session helper always resets the player past the treasure tutorial, and its label reader can't be used from other test classes. So the awakening test can't reuse them.

Today FishingTests.Hand always calls Play.PastTutorial() before it launches the host process. It then drives the game from the title to the lobby with the area popup open. The awakening test first uses EnchantBoxVendingMailTests.Draw to fill the mailbox with materials. If Hand reset the player again, it would probably throw those mails away. So Hand needs a way to keep the saved player as it is. I'll add a bool parameter that defaults to true. Every existing `new Hand()` then keeps the same behaviour, and the new test passes false. This is lighter than writing a second session helper, and the rest of the constructor stays the same.

The new test will also want to read screen labels, for example the enchant step. The private static Label helper already does that, so I'll make it internal rather than copy the regex. The mail helpers in the other test class need the same widening, and Draw needs to take its first wait as a parameter. The existing fishing tests should still pass unchanged. The new test has to pin down that awakening succeeds only when the full amount of each material is present.